Road stakeout shows an offset of 0 for a road heading due north when the start azimuth is entered as 360°, or when the azimuth rounds to 360. The fix stands 3 m left of the line and should read −3 at the right station. An azimuth that rounds to 360 should behave exactly like due north (0).

Both Calc_OffsetDistance and GetNextStation round src.azimuth to 4 decimals and take the due-north path only when the result is 0. That path uses the east difference directly in Calc_OffsetDistance and takes the matching branch in GetNextStation. A value of 360, or something like 359.99996 that rounds to 360, skips that branch. In GetNextStation it falls through every range check to Double.NaN, which stops the iteration. That is probably why the stakeout ends up with no station step and an offset of 0. The fix is to take the rounded azimuth modulo 360 in both places, so 360 folds onto 0 and both functions agree on what counts as due north.

Doing the modulo after rounding matters, because it catches values that only reach 360 once rounded. A negative azimuth stays negative under C#'s %, so it still gives NaN, and the comment should say that instead of mentioning 360. A separate change stops a line built on the element screen from taking the hidden turn direction, which could bend it and leave its azimuth just below 360. Tests should check that a due-north road and a 360° road both show offset −3.0000 m at station 0+020.